Two gaps in RequisitesManager lead to bad behavior. First, providers can register model type names that differ only in case, such as "Order" and "order". Construction accepts them, but lookups ignore case, so which provider answers is ambiguous. Construction should reject such pairs the same way it rejects exact duplicates. Second, resolving a data path through a model that has no property list throws a null-reference error. It should report the path as unknown, the same way any other unresolvable path does. Tests should cover both cases.

In the constructor, RequisitesManager collects the non-empty ModelTypeNames from all providers. It groups them by the plain string value, and any group with more than one entry stops construction. That grouping is case-sensitive, but model lookup elsewhere probably uses case-insensitive comparison, and property matching in path resolution already uses InvariantCultureIgnoreCase. Because of this mismatch, "Order" and "order" pass the uniqueness check and then collide at lookup time. The fix is to group with StringComparer.InvariantCultureIgnoreCase, which matches the comparison the lookup uses, and to update the comment to say so. I considered making lookup case-sensitive instead, but that would change established behavior for callers.

In path resolution, the loop calls currentModel.Properties.SingleOrDefault. A Model created with just a name, such as new Model("Supplier"), probably has a null Properties list, so this call throws NullReferenceException. With a null-conditional call, prop comes back null, and the existing not-found handling should then raise the same exception that "Order.Missing" produces. I still need to check that the downstream null check actually throws the expected exception type and doesn't just fall through.

For tests, FixedProvider currently hard-codes "Order". I will give it an optional modelType parameter that defaults to "Order", so existing uses stay unchanged. A new fact builds a manager from two providers, "Order" and "order", and expects InvalidOperationException, which is presumably what the duplicate check already throws. I will add a Supplier object property to the Order fixture, pointing at a bare Supplier model with no property list. A new InlineData entry, "Order.Supplier.Name", goes into GetDataPathRequisites_UnknownPathThrows, so that path is pinned to the same exception as the other unknown paths.